The in-game helper buttons have no test coverage: hint, the debug toggle that reveals the opponent's cards, the toggle that swaps the opponent between the normal AI and the Q-learning AI, and self-play. A regression in any of them would go unnoticed. Each one needs an end-to-end check that it does what the player expects.

The existing game tests drive a scene through `_scene`, using `StartGame`, `WaitForMyTurn`, `Hand`, `_messages` and the dealer's slot queries. I can reuse these to exercise `Game.OnButtonHintClicked`, `OnToggleDebug`, `OnToggleQAI` and `OnToggleSelfPlay` directly, with no UI clicks. For the hint, the last message should name a card that is in my hand. I check membership rather than one exact card so the test doesn't depend on the AI's choice.

For debug, I grab the opponent's cards through `GetCardsFromSlots(GetOponentSlots())` and toggle twice, checking `IsFrontShown` flips on and back off. For the AI swap I compare `Gm.Opponent.ELO` against `_scene.Qai.ELO` and `_scene.Ai.ELO`. That assumes the two ELOs differ, which the scene setup probably needs to guarantee. Self-play should make at least one play right away while it is my turn, so I count `playedCardEvent`. If a play only happens after a delay, the scene helpers may need to pump frames, which still needs a look. Some plumbing in other files, such as exposing `Qai` on the scene, probably has to change too.